The test session helper only starts the loopback Google server with its built-in data and the app with no push token. That leaves whole-screen tests unable to do several things. They cannot seed specific bus or mess data, restart the app with a different push token, or navigate through the menu. They also cannot check what the app posted to a server script. The session should let tests seed server data files, control the push token on start and restart, open menu pages by name, and inspect posted bodies.

Today AppSession builds a GoogleServer with only a no-op Log and starts it. It then calls Head.Start with just the server URL and the app folder. Restart sends sleep, settles, and starts again the same way. Screen tests like the home page need controlled bus and mess JSON so that departures and today's menu are predictable. The push-token test needs the app to start as if the platform handed it a token, then again with a changed one. The server probably takes a port and a data folder, so I give each session its own temp "zero-data" directory. I copy the shipped files from the "data" folder next to the test binaries into it, then overwrite the (file, json) pairs the test passes. Mutating the shared output folder would leak between tests. Port 0 presumably lets the server pick a free one.

The first start passes "token-1". Restart takes an optional token, which defaults to null, so a plain restart behaves as if no new token arrived. Open drives the menu. It renders the menu, finds the line ending in ": " plus the item, takes the number before the colon, and selects it. This breaks if two rows share a suffix, but the labels are distinct. PostedTo filters Server.Posted by path and returns the bodies, so a test can deserialize the regId posts and check that token-1 and token-2 are each registered once. I still need to check that Head.Start and GoogleServer accept these new arguments.